The cost-centre window opens with an empty list of cost centres. The panel has no search field, so the user cannot fill it. When shown, the window should list the cost centres or cost units right away, with the pre-selected one selected and its record loaded.

KostenstellenSuchPanel derives from SuchPanel. It lists the kostenstelle rows by Typ and, below them, the accounts booked on the chosen row. It has no search field, so nothing ever triggers the listing and the window shows nothing. SuchPanel probably already has a way to run the search when the panel is first shown: a protected flag, sucheBeimStart. Setting it to true in the constructor is the smallest fix. The alternatives are overriding a load handler or having KstKtrBaseForm call the search itself, and both would duplicate what the base class already does. I still need to check that the base class honours the pre-selection made through VorauswahlSetzen when it runs that initial search.

A test should build a licensed KostenstelleForm and save two cost centres, Vertrieb and Fertigung. It should pre-select number "2" and wire up KostenstelleListView_SelectedIndexChanged. After Show, it should assert that the list reads "1 Vertrieb|2 Fertigung" and that GewählteKstKtr is Fertigung, which proves the selection reached the form.